The head renderer wraps the base and link parts in opening and closing tags, so it emits output like a closing base or link tag. Those are void elements in HTML and have no closing tag. Base and link should render as void tags, the way meta already does, so the generated head is valid.

Today the method that builds the head string joins a crlf and seven parts. It renders title, script, style and object through GetTag, which presumably writes an open and a close tag around the value. Meta already goes through GetTagWithoutClose. Base and link still go through GetTag, so they pick up a closing tag they should never have. Both are void elements like meta, so the fix is to route them through GetTagWithoutClose. That also means their string holds attribute text such as an href, not inner content. I'll say so in the header comment so callers know what to put in Meta, Base and Link.

I'm not adding a new helper, because GetTagWithoutClose already does the job for meta. I still need to check how both helpers treat a null or empty value, since every part is optional. Any callers or expected-output fixtures that assumed a closing base or link tag probably need updating. A test should set Base and Link and assert there is no closing tag for either. It should also check that the order stays title, meta, base, link, script, style, object.